Taskbar grouping by name is not consistent across process launches. The AppUserModelID built from a group name can differ from run to run, so windows that should share a taskbar group end up split apart. The same name should always yield the same ID.

Right now the method that sets the grouping builds the ID as "Evvovio." plus name.ToUpperInvariant().GetHashCode() and passes it to SetCurrentProcessExplicitAppUserModelID. String.GetHashCode gives no promise that its result holds across processes or runtime versions, and on .NET Core it is randomized for each process. So two processes given the same name can register different AUMIDs, and the shell then never groups them together. Only Windows compares this ID, which means it has to be deterministic and nothing more.

I'll add a small private hash over the characters, seeded with 17 and multiplying by 31, inside unchecked so that overflow wraps. The name stays upper-cased first, so case still doesn't matter. Hashing the raw name, or a cryptographic digest, would also be stable. I'm keeping an int so the ID format stays as it is and no new dependency comes in. Negative values still show up as a "-" in the string, the same as they do now. A test should assert that a fixed input gives a fixed literal hash value and that differently-cased inputs give the same one.